The tempo selection popup declares its selected-tempo property as an int but gives it a null default. That is not a valid int value and probably breaks the property or the page when it is set up. Use a valid default that still means "no tempo highlighted" until the view model binds an index.

Right now SelectedTempoProperty in TempoSelectionPopupPage is created with typeof(int) and a default value of null. A null cannot be the default for a value type. Xamarin.Forms probably rejects it when it checks the default against the return type, so the static field fails to initialise and the popup page cannot be built. The doc comment says null was chosen over 0 so that nothing is highlighted before the binding supplies an index. I want to keep that intent but express it with a real int.

I am choosing -1 as the sentinel because it cannot be a valid list index. I am not making the property int?, because that would change the public SelectedTempo type and anything bound to it. I also update the comment to say the default is -1. OnTempoSelectionChanged and any highlighting code still need a check that they treat -1 as "none" and never use it as an index. A test should build the page, assert that SelectedTempo starts at -1 and nothing is highlighted, and then bind a valid index and check that it is highlighted.